When several saved utility payments are paid together from My Payments, the checkout request sends each item's payment mode, amount and account number, but not its card and service fees. The server should receive the fees the user saw, so the card is charged the full total.

The checkout view model builds each payment item from the page's MyPaymentsDetailsModel entries. It parses PaymentModeId, parses Amount with invariant culture and copies PhoneNumber as accountNumber. The item's cardCommision and serviceCommission are never filled in. My Payments details now loads each payment's fees from the server's commission call and shows them as ConvinienceFee and ServiceFee. The total grows to match, but the checkout body still describes only the bare amounts, so what the server charges and what the screen shows can drift apart.

I'll parse the two fee strings the same way as Amount: TryParse with NumberStyles.Any and invariant culture, falling back to 0 when the text is empty or malformed. That keeps a bad fee from throwing mid-checkout. The fields keep the spelling the item model already uses. A test should add bills, check the shown fees and total, then pay to card and assert the batch total equals that displayed total.